The game tests index the per-game save arrays (hasContinue, skippable, the visible-bonus flags) with bare integers such as 3, 4, 5 and 6. You can't tell from a test which game a number stands for. If the game ordering ever changes, these tests would quietly check the wrong game's state. I want every test that reads or sets per-game continue, skip or bonus state to say which game it means, in terms that stay right when the game list changes. This should cover the Samurai Dojo, Samurai Tournament, Memory, saving and pause tests.

Right now the Samurai Dojo tests check hasContinue[4] after winning a round, after losing to the opponent, and after finishing a continued game, and they set hasContinue[4] = true to seed a continue save. The Tournament tests do the same with index 3. Memory, pause and saving tests use 6, and the saving test also uses 5. These numbers only work while they happen to match the game positions that SaveLoadManager.Games assigns. Nothing in the tests ties them together. LoadScore and SaveGame already take SaveLoadManager.Games values, so the same test can name a game one way for scores and another way for continue flags.

The fix I'll use is to cast the enum at each use site: (int)SaveLoadManager.Games.SAMURAI_DOJO, SAMURAI_TOURNAMENT, MEMORY and LABYRINTH. One alternative is a per-test constant. Another is a helper on the test kit. Both would add names the tests don't otherwise need, and a constant could drift the same way the literals can. The cast is verbose, but it is direct and matches how the tests already call LoadScore. Behaviour should not change as long as each enum value equals the literal it replaces. I should confirm that in the Games declaration before swapping, especially that index 5 is LABYRINTH in the saving test's negative assertion. If it isn't, that assertion quietly changes meaning.

The change touches the Samurai Dojo, Tournament, Memory, pause and saving tests together, so no bare index is left behind. VisibleBonusManager.VisibleBonusFlag and save.skippable and visibleBonusFlag get the same treatment. The tests then pin down the same outcomes as before. Continue is set after a Dojo win, cleared after a loss and after the final win, and set and cleared for the Tournament and Memory. The Memory flags are set in the saved data, with the Labyrinth ones left unset.